Unity Ads always initializes in test mode, so release builds only ever show test ads and earn nothing. Test ads should appear only in debug builds. The iOS Unity ID configured on the manager also needs to be recorded at startup, as the Android one already is.

The Unity Ads initialization passes a literal true as the test-mode argument to Advertisement.Initialize with sUnityAppId. Every build therefore requests test ads, including shipped ones. The fix I want is to pass Debug.isDebugBuild instead, so development builds keep test ads and release builds get real ones. I prefer this over a new serialized toggle on the component. A toggle can be left on by mistake before shipping, while the build flag follows the build automatically. One thing to check is what Debug.isDebugBuild returns in the editor, which may be true, so editor runs probably stay in test mode.

Separately, the first-time setup copies PSUnityID into AndroidUnityIDLoc but never sets IOSUnityIDLoc. The iOS path may then be reading an unset ID. I'll assign APUnityID there alongside the Android one. I still need to look at how sUnityAppId is picked per platform. A test should confirm the iOS ID is populated after setup and that a non-debug build initializes with test mode off.